The init-in-progress flag is reset in two separate places, once at the end of the success path and again in the failure handler. That duplication is easy to break in a later edit. The flag should be reset in exactly one spot, with no change in behaviour.

Right now the initialisation loads `StandardLuftWasserWaermepumpe`, `StandardSoleWasserWaermepumpe` and `StandardKollektor` inside a try block and sets `_initInProgress = false` as the last statement there. The catch block first drops `_databaseFacade` if it still points at this instance, then sets the flag to false again. Both paths end with the same reset. If someone adds a new early exit or another handler and forgets the second copy, the flag could stay set. I don't want that risk.

I'll move the single reset to after the try/catch, where every path that doesn't rethrow reaches it. I prefer this over a finally because the catch swallows the exception, so nothing escapes before that point anyway. I'll also reword the comment so it still says the facade is removed before the flag clears, which is why `Facade` then throws. A test should check that the flag is false after a successful load and also after any loader throws. It should also check that `Facade` throws in the failure case.